The helicopter animation script still depends on the UnityScript and Boo runtime helpers just to read an array's length. Those runtimes are being dropped from the project, so the script has to compile and behave the same using plain C# and UnityEngine only.

HelicopterAnimantion moves the object left each frame and, when the textures array is non-empty, picks a frame index from Time.time divided by changeInterval, takes it modulo the texture count, and assigns that texture to the renderer. When x drops below -15 it despawns. Today both the emptiness check and the modulo go through Extensions.get_length from UnityScript.Lang, which needs the Boo.Lang.Runtime and UnityScript.Lang imports. Without those assemblies the file won't build.

The fix is to use the array's own Length property in both places and drop the two usings. The sibling scripts are all losing the Boo.Lang.Runtime import, and Look's RuntimeServices concatenation becomes ordinary string +, so this fits one cleanup. Behaviour must not change. With an empty array the frame switch and the off-screen despawn must still both be skipped. The index must still wrap, so 2.0 s at a 0.33 s interval with 4 textures gives frame 2. A test should check those two cases. If textures can be null, both forms probably throw the same way; that still needs a look.